Saving set texts breaks the output file. The set-text section is written without its element count and the byte that follows the count. Everything stored after the section is thrown away, because the file is cut at the end of the new section. Writing a model that uses set texts therefore produces a file that cannot be read back correctly, or that silently loses later data.

I want the set-text section written in the layout the reader expects, with the correct count. Every section after it must survive the rewrite and stay reachable, whether the new text block is longer or shorter than the old one.

The routine that builds the `_SETT_` block computes `IntToBytes` of the count and `LowByte(0)` but never adds either result to `list`. The bytes between the two `_SETT_` markers are therefore only the strings. The count it computes is `Length + 1`, and it writes every entry of the array, including the first. After building the block it calls `SetLength` so the stream ends one byte before where the new block ends, then writes at `EndPositionProblemInFile`. That trims leftover bytes from a longer old block, but it also cuts off every section stored after set texts. This is the data loss.

For the content, I add the count and the zero byte to the list. I treat the first array entry as a slot that is counted but not written: the count becomes `Length` and the loop skips entry 0. A null array still gives a count of 1 and no strings. An empty but non-null array now gives a count of 0, and I need to check that against what the reader accepts.

For placement, I drop the truncation. The old block runs from `EndPositionProblemInFile` to `CAHFAJADCBEFGPCMOPLFJAIOMECJJPBJJKOL`, which is probably the end of the set-text section. I resize that region to the new length with `GKECOKPPOHEKCOMAAIEKHNCFBCINKDHFMNDM`, which shifts the later bytes. I then move the stored pointers by the difference through `UpdatePointers` with `SettPointer`. Only after that do I write the block. Labels probably already use this resize-and-shift pattern, so I reuse it instead of rewriting the tail by hand. Any failure in the chain returns `FileError`.

Callers must also change. The set-text writer should run after element texts are collected, at `ElementTextPosition`. The reader should pad `textIndices` with zeros for symbols that have no set text, so the indices keep lining up.

A test should rewrite a file that has sections after set texts, once with longer texts and once with shorter ones. It should then check that:
- the count and zero byte are present;
- entry 0 is not written;
- the later sections are byte-identical;
- the pointers still resolve.